The wrapper methods on the bullet classes (HitLand, HitZombie and the parameterless constructor) capture whatever native exception il2cpp_runtime_invoke reports in a local called intPtr. The name says nothing about what the value holds. In methods that also build an argument pointer, it sits right next to `ptr`, and the nearby comments have to spell out that intPtr carries the exception. Readers should be able to tell at a glance which local is the exception out-parameter. The naming should also be consistent across all the bullet wrappers, so they read the same way.

Right now each wrapper in this class does the same few steps. It checks that the wrapper has a native object with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr named intPtr. For the virtual methods, it resolves the method through il2cpp_object_get_virtual_method on the live object. Then it calls il2cpp_runtime_invoke with `out intPtr` and passes that value to Il2CppException.RaiseExceptionIfNecessary. HitZombie also stackallocs a single IntPtr slot named ptr that holds the zombie's native pointer. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly, with no virtual lookup.

The trouble is only the name. "intPtr" just repeats the type. In HitZombie it sits beside "ptr", which really is a pointer used as an argument array, so the two locals look like siblings even though one is input and the other is the exception result. The comment in HitLand has to say "comes back through intPtr" to explain what the variable is. Calling it exc makes the role plain where it is declared, used as an out-argument and passed to RaiseExceptionIfNecessary.

I am only renaming the local. I am not wrapping the invoke-and-raise pair in a helper, and I am not restructuring the methods. These wrappers follow one fixed pattern across many classes. A rename keeps each body the same shape as its neighbours and cannot change behaviour, because the variable is only ever declared, written by the out-parameter and read once. Every other part of each statement stays as it is: the method-info pointers, the null argument array for HitLand and the constructor, and the (void**)ptr cast in HitZombie. I'll update the HitLand comment so it names exc instead of intPtr. The other comments describe behaviour, not the name, so they can stay.

There are no real edge cases inside a single method, since each one declares its own local and nothing else can capture it. What I have to watch is consistency. MelonBullet_butter, PickaxeStarBullet and KernalBullet follow the same pattern and should get the same rename, including KernalBullet, which writes `IntPtr intPtr = default` and builds a void** array. The reason is that a half-done rename would leave the codebase with two conventions. There are probably more wrapper classes with the same shape that need a search for the remaining "out intPtr" occurrences. I'll also check that no comment still refers to intPtr after the change.

For testing, the outcome that matters is unchanged behaviour. The project should compile cleanly. A check should pin down that a native exception raised during HitLand, HitZombie or construction still reaches managed code as an exception. A null zombie should still be passed through as a null pointer rather than rejected. If tests already exercise these wrappers, they should pass unmodified, which confirms the rename stays within the local scope.